When the app starts on Android, the Prism container should resolve the Nordic DFU service to the real Android implementation (MDfu) instead of the virtual one. Today the Android head does not provide its own IDfu, so firmware updates on a phone do not reach the board. The shared "Lorlatra" app should keep its virtual DFU, and the Android start must log no errors.

The Android project has an MDfu class that drives a real board through Android's Bluetooth stack, and it probably works well, but the Android startup does not seem to register it. The shared app's registrations bind Lorlatra.Nrf.IDfu to Lorlatra.Nrf.NrfDfu.VirtualDfu, which is the right choice for tests and for the plain "Lorlatra" host, but it means a phone never uses MDfu. I expect the fix belongs in the Droid head's platform initializer, probably its RegisterTypes, which should override the IDfu mapping. That is better than branching inside the shared registration, because the shared code should not need to know about Android types. I still need to check the order in which the shared and platform registrations run, so that the Android mapping wins.

The test starts both hosts through PhoneHost.Phone.Start. It casts phone.App to Prism.PrismApplicationBase, resolves IDfu from Container, and asserts the concrete type. That needs the Prism.Ioc using for the Resolve extension. The "Lorlatra" host must still give VirtualDfu, and the "Droid" host must give MDfu with phone.Errors empty. The empty check catches the case where MDfu's own dependencies fail to resolve or the startup throws. Each phone is disposed by its own using block.